The business-logic managers in MileLio.Common.BL, FacturacionCommonMgr among them, cannot be constructed with the context, calling user, company and branch that BLManager needs. Each manager should be buildable with these four pieces, so the facturación logic, such as deleting a purchase invoice, can run again.

FacturacionCommonMgr is a partial class deriving from BLManager. It uses Context directly, for example in EliminarFacturaCompra, which loads a FacturaCompra with its Formularios, Lineas, MediosPago, Vencimientos and the related Sucursal.Empresa. None of its parts declares a constructor that forwards a MileLioEntities context, the calling Usuario, the Empresa and the Sucursal to the base class. Probably BLManager only offers a constructor taking those four, so the class needs its own. I add one that passes all four straight to base and does nothing more. I keep it in this part of the partial class, where the existing methods sit.

The same gap applies to the sibling managers (Cliente, Sucursal, Seguridad, Comisiones, Promociones, Configuracion, Notificaciones, Documento, Producto, Stock). They all get the identical constructor, and where a manager has no part of its own yet, a small new file holds it. Callers that create these managers still need a look, to confirm they pass all four arguments. A test should build a FacturacionCommonMgr with a context, user, empresa and sucursal, and check that EliminarFacturaCompra then runs against that same context.